When the minimap skin's space above the map changes during play, the info strip keeps the position it had when the map was first measured. It only moves after the screen is resized. The strip should move to match whenever that skin margin changes, so it never overlaps or drifts away from the map.

Right now MakeRoom returns early once a shift exists (shifted is non-null) and the screen size equals the stored screen. Only a resolution change makes it measure and shift again. The guard is there so the shift is not stacked on every frame, and it has to stay. But MinimapSkin.AboveMap also changes the layout, and a change to it is invisible to this check. My fix is to remember the AboveMap value from the last measurement in a field and to add a comparison against it to the early return, the same way the screen size is cached. I considered re-measuring on every frame, but the existing comment already says that would repeat the shift.

The branch that re-measures needs a look: it must start again from the unshifted position, because otherwise a second pass adds to the first. The float comparison is an exact equality. That is fine as long as AboveMap only takes values that are assigned, not computed. A test should change AboveMap without resizing and confirm the strip moves once and stays put on the frames after that.